The race visualizer no longer builds against the current map control, so the status-bar GPS readout under the mouse and landmark insertion at a clicked point are broken. Both need to convert a pixel on the map to longitude/latitude again through the map's transform, as before.

Two handlers in the visualizer call this.mcMap.Transform from TransformType.Pixel to TransformType.Geo and pass the result as ref. The first fills tsslblGPSPos with "GPS: Lon: {0} Lat: {1}" and, per its comment, resets the label to zeros when conversion fails. The second converts landmarkInsertPoint before building a landmark. The CynoTro.Map enum now has Pixel and Geo as aliases of ttPixel and ttGeoDecimal, so the names these callers use resolve. The remaining mismatch is probably that Transform now returns its result through an out parameter, which a ref argument will not bind to. So both call sites should pass out.

I keep the existing new Map.Position() initialisations. They are redundant with out, but harmless. I also keep the same if/else structure, because the bool return still decides success. With out, the position on failure is whatever Transform assigns. The code must rely only on the return value, and it already does. Other callers of Transform probably need the same fix and still need a look. A test should check that a known pixel yields the expected longitude and latitude in the label. It should also check that a failed conversion resets the label and inserts no landmark.